The release monitor test only checks that a posted loan's released flag flips. It never checks what the user sees on release: the "Release the loan. Continue?" prompt and the "Loan Released successful." message. It should pin those messages exactly, so a regression in the release dialog flow is caught.

Right now ReleaseMonitorReleasesOnlyAPostedLoan creates a posted loan and then an unposted one. It tries to release the unposted loan and checks that "Loan Not Posted." is among the messages. It then moves bs to the posted loan, raises ButtonCloseLoan_Click, and asserts on the released column and on the row leaving the binding source. Because MessagesText() still holds the earlier rejection text, I can only use Contains-style checks. That tells me nothing about the prompts shown during the real release.

I will call Messages.Clear() just before the second click. Then I can assert the exact text: "For Releasing Monitor: Release the loan. Continue?" followed by vbLf and "For Releasing Monitor: Loan Released successful.". An exact match also pins the order and the count, so an extra or missing dialog fails the test. I also create the unposted loan first. I suspect the form's initial position may land on the first-created row, which would make the rejection step depend on creation order; I still need to check that. The existing DB and binding source assertions stay as they are.